Opening the pause screen through the UI manager only slides the pause panel in. The game keeps running underneath: time is not frozen, the pause flag stays unset, the camera rig carries on as if the level were still playing, and the pause panel's purchase buttons are not refreshed. For example, the bomb refill offer can still appear when bombs are already full. Whatever code opens the pause screen should get a fully paused game and an up-to-date panel, and resuming should bring time and the camera back.

Right now `UIManager.GotoPause` tweens the pause panel into place with estimated time, sets `Current` to the pause screen and clears `Previous`. It does not stop the game. In the pause tests the work is done by hand: the `Pause` helper sets `Time.timeScale` to 0 and `Constant.IsShowingPause` to true before it calls `ui.GotoPause`. The flow test also calls `pause.UpdateUI` itself before it checks `HealthButton`. Production callers get none of this unless each one repeats it, so pausing depends on every caller remembering the same steps.

I want `GotoPause` to own the whole job. After starting the tween it will set the time scale to zero, set `IsShowingPause`, find the object tagged "CameraHolder" and clear `LevelStarted` on its `NewCameraController`, and call `UpdateUI` on the `PauseCallbacks` attached to the pause panel. The tween already uses estimated time, so zeroing the time scale right after it starts should not stall the slide-in. Another option is to let `PauseCallbacks` do this when the panel appears. But the manager is the one place every path to the pause screen goes through, and it already knows it is entering Pause, so I am keeping it there.

The cost is that `GotoPause` now assumes a camera holder with a `NewCameraController` exists, and that the pause panel carries `PauseCallbacks`. Any test that reaches the pause screen through the UI manager without those objects will now throw. `MenuNavigationTests` builds a bare pause panel with only a probe, so it needs the same camera, player and rig setup that the pause tests use. Rather than copy that setup, I am pulling it out of the `PauseTests` constructor into an internal static helper. The helper takes the panel, creates the main camera, the tagged player with its collision script, collider and `PlayerEntity`, and the rig. It then attaches and wires `PauseCallbacks` and returns it. The constructor will read `player` and `heli` back from the returned callbacks. The rig should start with `LevelStarted` set to true so that a test can watch pausing flip it.

With the manager doing the work, the `Pause` helper drops its manual time-scale and flag setup, and the flow test no longer needs its own `UpdateUI` call. Keeping those calls would hide whether `GotoPause` actually refreshes the panel.

A couple of edge cases. The refill buttons depend on the player's state when the panel opens, which is why the refresh has to happen on entry and not once at startup. Resuming has to undo both the freeze and the camera flag. I expect `OnResume` already restores the time scale and `LevelStarted`, but I still need to check that it does.

The new test should open the pause screen, note `Time.time`, and run the engine for a second. It should then assert that time has not moved, that `BombButton` is hidden because bombs are full, and that the rig's `LevelStarted` is false. After `OnResume` and the existing `AssertResumed` check, it should assert that time advances again and that `LevelStarted` is back to true. The navigation tests should still pass, with no errors from the added lookups.